English definitions currently come out with French phrases mixed in: "old variant of" turns into "ancienne variante de" and "variant of" into "variante de". English output should stay fully English, while still cleaning up pipes, hashes and stray commas as it does today.

In the English branch, the string `e` is built from `english`. Pipes and hashes become ",", and " , " is tidied to ", ". After that, it replaces "old variant of" with "ancienne variante de" and "variant of" with "variante de". The comment says this is deliberate, that the French variant phrases are also applied to the English text. But that leaves French wording inside English definitions, which is the bug. The longer phrase is replaced first so "old variant of" doesn't end up half-translated. That ordering only matters for French, so I can drop both replacements together and keep everything else the same.

I also need to correct the comment so it says the phrases stay in English. The `englishUpdated` early return and the handling of a trailing comma stay as they are. A test should check that an entry like "old variant of X|Y" gives "old variant of X,Y" in English.